In the event list UI code that builds the mystery box entry and the event banner entries, the local variables have generic names like `gameObject`, `componentInChildren` and `componentsInChildren`. The name `gameObject` also shadows the component's own `gameObject` property, which is used in the same method through `base.gameObject`. That makes it easy to misread which object is being referred to. Give these locals names that say what they hold, so the two entry-building paths are easier to follow and maintain. Nothing about what is shown or how it is laid out should change.

Right now, when a mystery box is shown, the code instantiates `MysteryBoxPrefab` into a local called `gameObject` and fetches its `MysteryBoxItemController` into `componentInChildren`. It then adds the object to `EventScrollable` at `curItemPos` plus `MysteryBoxOffset` and adjusts the position and `TotalHeight`. If the controller is missing it logs an error; otherwise it passes the schema to `SetGluiCustomElementData` and sets `result` to true. The error log passes `base.gameObject` as context, while a local named `gameObject` sits right next to it. That works, but a reader has to stop and check that the context really is the list's own object and not the new box. The banner branch repeats the pattern. It instantiates `EventBannerItemControllerPrefab` into `gameObject`, null-checks it, adds it, and collects `EventDetailsController` instances into `componentsInChildren`, taking the single one only when the length is exactly 1.

The problem is readability, not behaviour. I'll rename the locals after what they hold: `mysteryBoxObject` and `mysteryBoxController` in the first block, and `bannerObject` and `detailsControllers` in the second. That removes the shadowing and makes each block read on its own.

I could have renamed only `gameObject` and left the component locals alone. But `componentInChildren` and `componentsInChildren` are just as uninformative, and renaming all four at once keeps the style consistent across both branches. I'm keeping `base.gameObject` as it is. It already says clearly that it means the list's object, and dropping `base.` would make the intent no clearer. I'm also keeping the existing `eventDetailsController` name and the comment that says exactly one controller is required, since both are already clear.

Every use of each renamed local has to be updated: the `AddObject` calls, the null checks, `SetGluiCustomElementData`, the `Length == 1` test and the `[0]` index. A missed use would either fail to compile or, worse, silently bind to the inherited `gameObject` property. That is the main risk to check. The offsets, size arithmetic, log messages and branching all stay as they are. The behaviour a test should pin down is the same as before: a mystery box entry is added and `result` is true when the controller exists, and an error is logged when it doesn't. A banner is added per event. A banner prefab that does not instantiate as a `GameObject` logs the warning. More than one `EventDetailsController` is treated as missing.